In the business cashier view, the result of the funds check is held in a local variable named `rtn` in three places: the confirm/withdraw handler, the abandon-review handler, and the `CheckFundsData` wrapper that calls the business logic. The name says nothing about what the value is. Someone reading the success checks has to trace back to learn that it is the affected-row count from the funds check. The variable should be renamed so the code reads clearly, with no change in behaviour.

The form runs `CheckFundsData` through `DoAsync` in two button paths. The first is shared by confirm and withdraw. The second is the "放弃审核" path, which sets `CheckTable` first. Each path casts the result to int into a local `rtn`. It then shows `Messages.MESSAGE_I001` with different wording when the value is above 0. The wrapper method also calls `BusinessCashierLogic.Instance.CheckFundsData(this._customersEntity)`, stores the result in its own `rtn`, and returns it. The comment there already explains that this is the affected row count and that callers treat anything above 0 as success. The variable name itself carries none of that meaning.

I will rename all three locals to `checkResult`. A rename is enough here, because the comment already documents the meaning and the value is used right after it is assigned. Renaming only the two callers would leave the wrapper inconsistent, so I will do all three together. Each `rtn` is scoped to its own block, so nothing clashes. I still need to confirm that no other local in those blocks is already called `checkResult`.

Nothing else changes. The casts, the `> 0` comparisons, the calls to `EnableControls` and `SetControlStatus`, the list clearing and the message text all stay as they are. No test is strictly needed. The behaviour to protect is that a positive count still shows the information message in both paths and that the wrapper still returns the logic layer's value unchanged. A successful build plus a manual click through confirm and abandon-review would cover that.